When the player collects from this panel, the scene-switch overlay currently lands on the restaurant map. Collecting should take the player to the kitchen map instead, so the flow matches where the collected items belong. The panel's documentation should describe the new destination.

OnCollectButtonClick applies the selected option using the id that Init stored. It then starts the scene-switch overlay with MapType.Restaurant as the target map and false as the last argument. The overlay callback closes this panel, closes ViewManager.TriggerEventPanelView and calls ViewManager.ResumeMapMusic. The only problem is the destination: collecting should lead to the kitchen, not the restaurant. The fix is to pass MapType.Kitchen as the target. Nothing else in the callback or its ordering needs to change.

Probably MapType.Kitchen is new or reworked in the enum file. I still need to check that it exists and that the scene-switch code can load a map for it. I also need to check whether ResumeMapMusic has a track for the kitchen. The XML summary names the target map, so it should say Kitchen too. A test should check that collecting requests a switch to MapType.Kitchen, and that both panels are closed and the music resumes once the overlay finishes.